The mission section of the map's route panel is hard to follow for anyone who has not written it. Many members carry no explanation, or only a partial one: the state fields, the cache keys, the public request flags, the cruise-speed match, the crew check, the draw paths and the fallback note text. A reader has to trace the code to learn what NaN cruise means, why draw failures are caught, or when an unknown body gets which note. The section should explain itself in place, matching the mission route logic it relies on, and its behaviour must stay the same.

The section keeps a lot of implicit state. `_shown` gates `DrawBody` and `HasFooterLine`. `_cruiseC` starts at `double.NaN`. `_missionLineKey` and `_noteKey` cache strings that are rebuilt only when their keys change. `OptionsChanged`, `MissionRouteRequested` and `IsMissionRoute` are flags a caller reads after a draw. Only some of these have a comment today. The rest leave the reader guessing, and the most obvious gap is what a NaN cruise means: there is no interstellar cruise, and it stays NaN when no leg is given.

The subtlest logic is `CruiseMatches`. It treats a route as the mission's when it is not interstellar, when a leg is already in transit, or when there is no mission or no cruise on either side. Otherwise it clamps both speeds into 0.001 to 0.8999999999999999 and compares them against `CruiseMatchTolerance` (0.000001) times the mission's clamped speed. So the tolerance is relative: at 0.5 c two cruises match within 5e-7 c. I want that scaling stated right at the return line, and the clamping described as the range a mission plans. Those bounds are the same literals as `MinCruiseSpeedC` and `MaxCruiseSpeedC` in the mission routes class, which is being documented too. I could swap the literals for those constants. That would be a code change, though, and I am keeping this purely to documentation, so the comment ties them together in words instead.

Two try/catch blocks log through `LogHelper.WarnOnce`, one for drawing without a route and one for `DrawBody`. Neither says why it swallows the exception. The reason is isolation: the stock readouts and the fly button below must still draw when the mission block fails. In the no-route path, the goal-on-map branch shows the MISSION ROUTE button, because the mission block is where a route into the mission starts. The other branch shows a muted note because no route can reach the destination. `DrawBody` checks `_summary` and `_options` besides `_shown`. Update sets both whenever `_shown` is true, so those extra checks only cover draws that happen before the first Update, and I'll say so.

`IsUncrewed` loops over `vehicle.Crew` and treats any seat with a non-zero `AssignedKittenHash` as crewed. A vessel with no seats falls through the loop and so probably counts as uncrewed. That is easy to miss, so it gets a comment. In `NoteText` the key maps a null body id to an empty string, so the note reads with an empty name. The existing line about `Known` describes only one branch. I'll rewrite it so it also says that an unknown body means the body is outside this system, matching the two message strings.

Some of the new one-line comments sit beside older summaries and partly repeat them, for example on the tolerance constant and the mission line key. I accept that for now rather than rework existing doc text. No signatures, values or strings change. Callers are unaffected, and the mission routes class changes alongside only in its documentation.

Since behaviour is untouched, tests should pin down the facts the comments now assert, so the comments cannot drift from the code. At 0.5 c, a route 4e-7 c off should match and one 6e-7 c off should not. A route at 0.0005 and a mission at 0.001 should match through clamping. A NaN cruise should match. A vessel with no seats should be uncrewed and one with a kitten crewed. A null body id should produce the note with an empty name, and each value of `GoalBodyKnown` should select its own message. The project still has to build cleanly afterward.